The daily check-in panel has three problems. Past days of the week left unclaimed reset the streak but are never counted as missed. A garbled time-server reply that is not empty is accepted as a valid time. And clicking a day before the week has loaded can write zeroed counters over the player's save. The check-in should report missed days correctly, treat unusable replies like network failures, and never damage saved progress.

In both loading paths of DailyCheckIn, the loop over the week handles a day before CurrentWeekIndex that was not signed by setting StreakDays to 0, and it stops there. MissedDays never rises, so it stays at 0 even when earlier days were skipped. The fix is to increment MissedDays in that same branch in both places. A fresh menu should then report as many missed days as today's index. I should still check that MissedDays starts at zero before each loop, so a reload does not count the same days twice. The time-server check only rejects empty or whitespace replies. The reply is probably read as a number after its first two characters, so anything else is not usable. I'll also reject a reply shorter than two characters, or one whose remainder does not parse as a double, and send it down the existing failure path. The length test must come before Substring. GameManager does the same request and needs the same rule.

CheckIn zeroes StreakDays, CheckedInDays and MissedDays before switching on weekstr. If loading never ran, weekstr is empty and no case matches, but SaveProgress still runs with those zeros. Making the empty case save nothing is not enough, because the zeroing has already happened by then. So I'll return before any counters are touched. The test should load a save with a streak of 7 and click a day before loading. Coins should stay at 0, TodayDate should remain the first week key, and TotalCheckInDays should remain 7.